The move-suggestion helpers for the horse, soldier and elephant loop over their offset tables using hard-coded counts. These counts can drift out of sync with the tables and silently skip moves or overrun them. Loop bounds should follow the tables themselves, so that changing an offset table stays safe.

Right now SuggestHorseMove loops i from 0 while less than 8 over HorseX/HorseY. SuggestSoliderMove loops to 3 over TotX/TotY, and SuggestElephantMove loops to 4 over CheoX/CheoY. Each literal repeats the length of an array declared elsewhere in the class. If someone adds or removes an entry, the loop either leaves out directions or throws an index-out-of-range. I'm tying each bound to the X array's Length. This matches the wider cleanup of magic numbers that is going on alongside it, such as the action codes and error codes becoming named constants. I prefer Length over a separate named constant, because Length cannot drift from the data.

Each loop indexes both the X and Y arrays, but I only bound on X. So each X/Y pair has to stay the same length, and that is worth a quick check. Behaviour should stay the same only if the current table sizes match the old literals (8, 3 and 4). I still need to look at the declarations to confirm that. A test should pin down the moves suggested from a few board positions for each of these pieces, so any change in the count shows up.